The SmartBox policy data access code has fallen out of step with the identity service it depends on. Resolving an identity by name now expects an extra argument. The rule for rejecting grants to an invalid identity type is also still written around a "None" identity type, which probably no longer fits the enum. Policy access lookups and grants should keep working unchanged against the updated service. A grant entry whose identity type is not a real user, group or role should still fail with the existing invalid-identity-type error, before anything is resolved.

Every place in this policy code that resolves an identity calls identService.GetIdentityFromName with an FQName and an IdentityType. That covers the session-user check when reading accesses, the granter resolved once per grant call, each entry in the grant loop, and the single grant path. The identity service call now takes a third argument. None of these sites has anything meaningful to pass, so I'll give null everywhere and keep the current resolution behaviour. What null means to the service still needs a look, to confirm it is the default and not a filter that narrows results.

The guard in the grant loop compares access.IdentityType against IdentityType.None. That check is probably stale now: the intent is "not a user, group or role", and a single sentinel value no longer expresses it. I could list the allowed members explicitly. Instead I'll check with Enum.IsDefined, which rejects any value outside the enum, such as an out-of-range int cast into it. It also doesn't need editing if members change. One caveat: if IdentityType is or becomes a flags enum, combined values would fail IsDefined. For rights that is fine, since a grant targets one identity. If any defined member still cannot hold rights, it would now pass this guard, so the enum's current members need a check. The thrown ArgumentException and the Resources.ErrorInvalidIdentityType message stay as they are, so callers see the same failure. The check also stays ahead of resolution, so no identity lookup happens for a bad entry. Rights granted earlier in the loop remain in place if a later entry fails, as the existing comment says.

Tests should pin down a few things. An undefined IdentityType value throws ArgumentException with the formatted message and never reaches GetIdentityFromName. User, group and role entries resolve and receive the view right. The granter is resolved once per call. Other callers of GetIdentityFromName elsewhere in the project probably need the same update.